The accounting-partner adhesion date check on the entreprise dossier screen misfires. It validates the adhesion start/end date changes against the screen's own `Conventions` object even when the edit is on another conventions view, and it compares against that object's dates rather than the dates of the entity being edited. It should only check the conventions record actually being edited, using that record's own dates.

`DtAdhesionProperty_Changing` handles a changing event typed on `PartenaireEntrepriseConventionsUI`/`PartenaireEntrepriseConventionsUIView`. It returns early unless `Identification.TypePartenaire` is `Comptable`. When the start date is changing, it pairs `e.ProposedValue` with `Conventions.DtFinAdhesion`. When the end date is changing, it pairs `Conventions.DtDebutAdhesion` with the proposed value. It never looks at which view raised the event. The handler is probably subscribed at the property level, so it fires for any instance of that view type. An edit on an unrelated conventions view would then be judged against this screen's `Conventions` dates, which is wrong.

My fix has two parts. First, the handler returns immediately when `e.EntityView` is not `Conventions`. Second, it reads the opposite date from `e.EntityView`, so the value comes from the object that raised the event. After the guard the two objects are the same, but reading from the event source keeps the comparison tied to the right entity.

The nulls behave as before. A missing opposite date still returns, and a null proposed value still falls back to `DateTime.MinValue` or `DateTime.MaxValue`.

A test should change dates on a second view instance and confirm it is not validated against `Conventions`. It should also confirm that an end date earlier than the start date is still caught on `Conventions` itself.